After a free-game round ends and the table is back in the main game, the free-times counter (for example "5/5") and the count of dragon choices left still show on screen. Both texts should be blank once free games are over, so the common game does not show stale free-game state.

Today the text script's reset clears the total win, the icon-flow win and the free-times text, but it never touches m_SelectTimesText. Nothing on the way out of free games seems to clear either text. After the stage delay, the free-game win coroutine goes straight to setting the common-game state and refreshing the buttons, so the last free-times and select-times values stay visible. I'll pull the clearing into its own method, ClearFreeTimes, which blanks both texts. The existing reset will call it, and the free-game exit will call it just before SetGameState switches to the common game. That keeps one definition of "no free games" and avoids clearing the whole text panel. A full reset would also wipe the total-win text on the panel, though the gamble button logic right after reads _lFreeGameTotalWin, not that text.

The existing test already runs a free round until "5/5" shows. It then waits until m_MainGameRoot is present and m_FreeGameButtonH is gone, and checks that the coins rose. I'll extend it to assert that m_FreeTimesText and m_SelectTimesText are both empty at that point. That pins down the change in the state the player actually sees after the free round.